A spawned combatant with a move AI never goes after enemies by itself. Even with detection turned on, it only moves when something hands it a target. It also keeps moving while move AIs are globally blocked, and it even drives the player's leader. Combatants should find and hunt nearby enemies, or flee from them in flee mode. They should stay still while move AIs are blocked, and the player should never be moved by its own move AI.

Right now Update returns early only when the component is blocked, has no settings, the game isn't running or is paused, or the use mode is Idle. Otherwise it goes straight to following targetObject. Nothing ever fills that target from detection, so useDetection in the settings does nothing here. ORK.Control.MoveAIBlocked isn't respected, and neither is whether the battle system allows the combatant a move AI (ORK.Battle.CanUseMoveAI). The active group's leader runs its move AI like any other combatant, so it fights the player's own control.

I'll widen the early return. It should also bail when move AIs are blocked, when the combatant is the group leader, or when the battle says it can't use a move AI. The Combatant null check stays, so object-only AIs keep working. Then, before the interval target check, if there's no target, detection is on and the use mode is Auto, Hunt or Flee, I ask ORK.Game.Combatants.GetNearest for an enemy within settings.Detect. In Flee mode I set the target as Flee, otherwise as Hunt. Detecting inline keeps it to one place instead of a separate polling component.

The test should spawn the player at x 10 and an enemy at 0. While blocked, the enemy must not move. Once unblocked, its mode should be Hunt and it should have moved to x 3. The player must stay put.